When a wizard page reports that it is the last page, the Next button changes its text to "Done", but clicking it does not finish the wizard. It tries to move on to another page instead. Clicking "Done" on such a page should close the wizard, the same way it does on the static last page.

In PageDone, the Next button text is set to Done when currentPage equals Page.Last or when e.IsLastPage is true. ToNextPage, however, only checks currentPage == Page.Last before calling Finish. A page that raises Done with IsLastPage gets the label but not the behaviour. The page-level flag is simply lost after PageDone returns. I'll keep the result of that check in a field on the wizard and have ToNextPage finish when either condition holds. I could push Page.Last onto the dynamic page instead, but Page.Last is a static shared value, and changing it per page would leak between wizards. The field has to be reset in LoadPage. Otherwise, after Back from a page that claimed to be last, the earlier page would finish on Next. PageDone also assigns the flag rather than only setting it, so a later Done event without IsLastPage clears it. One thing I haven't checked is whether the button text goes back from Done on the next page load.

A test should build a two-page wizard with Page.Last cleared, where the second page raises Done with IsLastPage when shown. It should click Next, check that the button reads the localized Done text, click again, and assert that the form is disposed.